Forms built with the designer set several appearance properties on our button that the control does not have: Transparent, Tooltip, Glow, AutoHeight and UseVisualStyleBackColor. Because the button lacks them, those forms cannot build or load. The button should accept each of these and honour it: show the parent through it, show a hover tip, light up while the mouse is over it, size its height to its font, and fill its face with BackColor instead of the styled background when asked. A button that sets none of them must look and behave exactly as it does today.

Today OnPaint always paints the face the same way. It works out the draw state, which falls back to Disabled when the control is not Enabled. It fetches a UiStyle from ButtonPainter.GetControlStyle for the background style, and `_drawer.DrawBackground` paints with it. It then calls base.OnPaint and runs the flat-style handling. There is no way to swap that styled background for a plain colour and no hover highlight. The button also offers none of the five properties the designer writes, which is the real gap. This is part of a wider pass: the check box gains a Style with a slider look, and the slider gains BeginColor, EndColor, BoxColor and a ToolTip, all so designer-written forms load.

I plan to keep each property thin and reuse what the control already has. Transparent does not need its own field. It reads and writes the existing UseTransparency and invalidates, so the transparency paths stay in one place. UseVisualStyleBackColor defaults to true, and only when it is false does OnPaint skip DrawBackground and fill ClientRectangle with BackColor. That keeps current rendering untouched by default. Glow is a flag, and when the draw state is Hot I paint a white wash with alpha 64 over the client rectangle. I put it after base.OnPaint so it brightens what the base draws. It goes before the flat-style block, so whatever that block paints probably stays un-tinted; that ordering is worth a look on screen. A disabled button never glows, because its draw state is forced to Disabled.

Tooltip creates a ToolTip component lazily on first set and returns "" while none exists, matching its DefaultValue of "". Setting "" still creates the component, which is harmless but slightly wasteful. The component is not hooked into disposal; I should probably check the control's Dispose and release it there. AutoHeight sets Height to Font.Height + 8, four pixels above and below a line of text. I override OnFontChanged so the height follows later font changes. Turning AutoHeight off leaves the current height as it is rather than restoring an earlier one, which seems acceptable.

Every setter that changes appearance calls Invalidate. The DefaultValue attributes matter so the designer does not serialise untouched values.

Tests should pin down the defaults: Transparent false, Tooltip "", Glow false, AutoHeight false, UseVisualStyleBackColor true. They should check that Transparent round-trips through UseTransparency. With AutoHeight on, Height should equal Font.Height + 8 both when the flag is set and after the font changes. Tooltip should read back what was set. For painting, with UseVisualStyleBackColor false the face should come out in BackColor. Glow should lighten only the hot state and never a disabled button.